When the rate contract form runs under Mono, a product code typed into the grid's empty new row at the bottom is lost. The row never reaches the underlying table, so it is not saved with the contract. Users need to be able to add rates by typing into the last row, just as they do on Windows, and have every filled row saved.

Today the load code copies the fetched rows into RateDt, binds it to DgvRate and relies on the grid's built-in new row for additions. Under Mono, whatever is typed into that placeholder row does not make it into RateDt. BtnSave_Click only calls DgvRate.EndEdit() before stamping the contract dates onto each row and saving, so a row still being edited there probably is not committed either. I won't depend on the grid's new row at all. Instead, the table itself holds a blank last row, and I set AllowNew = False on RateDt.DefaultView so the grid does not show a second placeholder. When a code is resolved in the cell handler (the one that fills RT_PC, RT_PN and RT_SRT) on the last row, I add a fresh blank row so the user can keep typing. This keeps the fix in the data, which Mono handles reliably.

On save I also call BindingContext(RateDt).EndCurrentEdit() after EndEdit, so the current row's pending values are pushed into the table. The trailing blank row now travels into the save along with the others. How the save treats a row with no code still needs a look, so that it is skipped and not stored as an empty rate. A test should type a code into the last row under Mono, save, and confirm the row persists and no empty rate is stored.